Removing a handler from the component's events does nothing in the usual case. If code subscribes with `control.OnCustomDraw += MyHandler;` and later unsubscribes with `control.OnCustomDraw -= MyHandler;`, the handler stays attached and keeps firing. This affects all the custom-draw and customize events here, such as OnAdvancedCustomDraw, OnCustomDrawButton, OnCustomizing and OnCustomizeReset. The same pattern appears on other VCL components too. Unsubscribing with an equivalent handler, meaning the same method on the same target, should detach it, as it does for ordinary .NET events. Without that, callers cannot reliably stop notifications or release the objects their handlers hold.

Each of these events wraps a single-handler property through a getter and setter pair. The add accessor calls the setter, so only one delegate is stored at a time. The remove accessor reads the stored delegate, compares it with the incoming value, and clears the slot only when they match. Both accessors are marked MethodImplOptions.Synchronized, and that part needs no change.

The comparison is the problem. Both operands are cast to object before the ==, so the check is plain reference identity. In C#, every `-= MyHandler` builds a new delegate instance from the method group. That instance is never the same object the setter stored during `+=`, so the condition is false and the setter is never called with null. The handler survives unless the caller happened to keep the original delegate object and pass that same instance back. Ordinary code does not do that.

The fix I want is to drop the object casts and compare the two delegates directly. When both sides have the same delegate type, the == resolves to the delegate equality operator. That operator compares target and method, or the invocation lists for multicast delegates, which matches what Delegate.Remove and compiler-generated event accessors use. I could instead call Delegate.Remove and store the result. That is less clear here because add does not combine, so only one delegate is ever stored and a direct equality check is enough. I probably should still confirm that each getter's declared return type is the event's delegate type. If it were a more general type, == could again fall back to reference comparison, or the code might not compile.

A few edge cases need thought. If nothing is attached and null is removed, null == null is true and the setter is called with null, which changes nothing. If the stored handler is different from the one being removed, equality is false and the stored handler is kept, which is the intended behaviour. Two delegates on the same method but bound to different instances are unequal, so removing one object's handler does not detach another object's. A lambda written twice produces two separate methods, so removing a second copy of the lambda text still will not detach the first. That is standard .NET behaviour and not something this change should try to alter.

The same cast-to-object comparison appears in the remove accessors of other components' events, for example OnChange, OnColumnClick and the advanced custom-draw item events elsewhere in the namespace. They should all get the identical correction so behaviour is consistent. I will search the project for the remaining `(object)get_` comparisons in remove blocks and change each one. Whatever generates or maintains these accessors probably also needs a look so the pattern does not come back.

A test should subscribe a method-group handler to one of these events, then unsubscribe using a new method-group expression. It should then check that the getter returns null and that firing the event no longer calls the handler. A second test should check that removing a different handler leaves the attached one in place. A third should check that removing from an empty event does not throw. Running the same checks on a couple of events from the other components would show the fix is applied everywhere.